When the transmit export saves workshared models to the output folder, whether they are cloud documents detached with worksets preserved or workshared linked documents, the saved files do not come out as proper central models. Recipients then get copies that do not behave like usable central files. Workshared models in the transmitted package should be saved as central models.

Today the cloud-document path builds a SaveAsOptions with OverwriteExistingFile and, in some cases, Compact, then calls cloudDoc.SaveAs. It never sets worksharing options, even when detachOption is DetachAndPreserveWorksets. The linked-document path does the same with linkedDoc. Saving a workshared document without a WorksharingSaveAsOptions that has SaveAsCentral set probably either fails or leaves a file that does not act as a central model. So I attach WorksharingSaveAsOptions { SaveAsCentral = true } through SetWorksharingOptions. For the cloud save I key it off DetachAndPreserveWorksets. For linked documents I key it off linkedDoc.IsWorkshared, because links carry no detach option of their own.

I make the same kind of fix at the other SaveAs call sites, the detached save and the host-bundle overwrite, so that every path agrees. Non-workshared documents and the other detach choices must keep their current options. A test should check that a preserved-worksets cloud model and a workshared link both come out as central files, and that a non-workshared link still saves normally.